The refine panel in the Alchemy module no longer builds against the current equipment-slot protocol types. Sites that work out the next refine level or send the refine request now have type mismatches. The panel should compile again and behave exactly as before. It should still check gold and material costs for the next refine level, run the auto-refine star checks, and send the same slot position to the server.

The panel takes `curEquipPos.refine + 1` and passes it to `GetCostMoney` and `GetItemCost`. In `AutoCheckEquipRefine` it stores `equipPos.refine + 1` in a `uint nowStar`. `refine` is probably a `uint` in the current protocol types. In C#, adding an `int` literal to a `uint` still yields `uint`, because the constant converts to `uint`; only a non-constant `int` operand promotes the result to `long`, which won't assign to `uint` or match a `uint` parameter. Writing the literal as `1u` keeps the arithmetic in `uint` and touches nothing else. Wrapping each sum in a `(uint)` cast would also work but is noisier. Widening the mode methods to `long` would spread the change into other callers. Similarly, `curEquip.pos` is probably wider than the `byte` that `Request14_3` takes, so I cast it explicitly. Slot positions are small indices, so narrowing them should lose nothing, though I still want to confirm the real range.

The same pattern appears elsewhere and should be fixed alongside. The Strengthen view passes the slot position to `requestUpgrade` and `startStren`. The Alchemy bubble and tip checks compute `nextLevel`. `StrengthenMode` has ternaries mixing `0` with `stren`. A build is the main check. Beyond that, a test should confirm three things: an equip at refine N still asks for the cost and materials of level N+1, the star and grade logic near multiples of 12 is unchanged, and the refine request carries the same position value as before.